Language checks across the cashier and login screens refer to the same language under many different names, such as en_us, en_US, LangEN, ZH, CN, cn, Chinese and SimpChinese. These should be settled on one naming for each language, so that every size and visibility rule written for English or Chinese keeps working and stays consistent.

In this dialog model, `BtnEnterFontSize` is 22 when `GlobalClass.Lang` equals `Langs.en_us`, and 28 otherwise. `TextBoxWidth` drops to 420 only when `isSmallResolution` is true and the language is `Langs.en_us`. In every other case it stays at 496. The logic itself is fine. The problem is the member name: the enum is being settled on `Langs.en` and `Langs.zh`, and the old spelling probably stops compiling or stops matching once that happens. So I point both comparisons at `Langs.en` and keep the 22/28 and 420/496 values exactly as they are. `LeftWidth` and `DesFontSize` only depend on resolution, so they are untouched.

The same switch has to reach every other call site: the settlement day button, the login service-agreement link, the print tab margin, the theme checks and the default-goods layout. The icon-type names in the dialog parameters are being unified in the same pass. One case needs its own look: the place that compares `ToString()` values, because its result now depends on the new member's name. A test should confirm that English at small resolution gives 420 and font 22, and that Chinese at small resolution gives 496 and font 28.